The generated object classes name their base class and the base `Factory.FactoryContext` by short name only. If another namespace in scope declares a type with the same name, the compiler can bind to the wrong base or fail as ambiguous. The inheritance clauses should name the intended type without any doubt.

Right now `BulletinCumulDSIJExterneObject` derives from `BulletinDonneeExterneObject`, and its nested `FactoryContext` derives from `BulletinDonneeExterneObject.Factory.FactoryContext`. Both names are resolved through the enclosing namespace and the `using` directives, `Valdera.Kernel.Meta` among them. Today that resolves to `AlteTra.Velnefen.LienPaieExterne`, but nothing guarantees it stays that way. A same-named type could appear in an imported namespace, or this class could be emitted into another namespace, as `SocieteProfilObject` in `Dossier` inheriting from a `PlanPaie` class already is.

I am writing out the full namespace path in both places and not adding a `using` alias or a `global::` prefix, because that is how the other object classes are being changed. It keeps the output uniform. Nothing else in this file needs to change. The real check is that the project still compiles and each object's `FactoryContext` still chains to its parent's context, which is probably worth confirming with a build.